On a non-Windows host the logger fails as soon as it is first used, because finding the program's own folder assumes backslash paths. Logging must work there too. Separately, console log messages run together on one line and should each appear on their own line.

Today the static `_FOLDER` field cuts the assembly `Location` at `LastIndexOf("\\")`. On a system whose paths use '/', that search returns -1, so `Substring(0, -1)` throws inside the static initializer. That breaks the whole logging type, not just file output. I want to search for `System.IO.Path.DirectorySeparatorChar` instead, which matches the host. It behaves the same on Windows, where the separator is a backslash.

The same expression is copied into several other classes that set up `_FOLDER`, including the updater. They need the identical fix, or they fail the same way. The trailing "\\" appended after the cut stays as it is here. How it combines with file names on other platforms still needs a look.

The console branch, case 0, and the default branch both call `Console.Write` without a newline, so consecutive messages are glued together. Switching both to `WriteLine` fixes that. The file-writing case is left alone.

A test should confirm two things. First, `_FOLDER` resolves without throwing when the location uses '/'. Second, two console writes produce two separate lines.